In the RPDO communication parameter screens, reading subindex 2 (Transmission Type) writes its value into the COB-ID box. The COB-ID just read is overwritten, and the Transmission Type box is never filled by that read. This shows up for RPDO2 (0x1401), RPDO3 (0x1402) and RPDO4 (0x1403).

Each value should land in its own box so users see what the drive actually reports. Separately, the shared names for the SDO read-request log text and the write command codes are misleading about direction and size. They should say plainly what they hold.

For each entry of 0x1401 and 0x1601, the RPDO2 read routine does the same four things. It logs a description line. It logs the numbered request text from GlobalVar.MsgTxReadSDO in ColorMsgMasterTx. It logs the reply from GlobalVar.MsgRxSDO in ColorMsgDriveTx. Then it calls the matching Smartris.SetLabel_SDO_xxxx_n with a text box. MsgNumb is incremented after each block's closing brace, so the step number keeps advancing whether or not that block ran. That keeps request and reply pairs tied to read order.

The visible fault sits in the 0x1401:2 block. It calls SetLabel_SDO_1401_2 but hands it textBox_1401_1. The transmission type therefore overwrites the COB-ID shown a moment earlier, and textBox_1401_2 gets nothing from that read. This is a copy-paste slip from the subindex 1 block. The RPDO3 and RPDO4 forms have the same slip with textBox_1402_1 and textBox_1403_1. The fix is to pass the box that matches the subindex. I should confirm in the designer code that textBox_1401_2 and its siblings exist and are the Transmission Type fields. The RPDO1 form probably follows the same template, so it needs a look for the same mistake.

The rename comes next. MsgTxReadSDO is the master's read request, logged in the master colour. The "Tx" in its name is ambiguous about whose transmit it means, especially sitting beside MsgRxSDO. The write-side constants SDO_Tx_1 and SDO_Tx_4 have the same problem. They are really the 1-byte and 4-byte write-request command codes, but their names describe a direction. I would rather give them names that state purpose and size: MsgReadSDO, SDO_CMD_WRITE_REQ_1BYTE and SDO_CMD_WRITE_REQ_4BYTE.

I could keep the old names as aliases next to the new ones. I won't. Two names for one value is exactly the confusion I'm removing, and a clean rename lets the compiler report every stale reference. Because GlobalVar and CanOpenLib are shared, every form that logs a read or issues a write has to be updated together. The write paths for COB-ID on subindex 1 and the mapping-count and transmission-type writes on subindices 0 and 2 switch to the new constants. Their values and the expected return of 96 stay the same.

Some things must not change. The log text, colours and numbering stay as they are. SetLabel is still only reached inside the same block as the read logging, so a box is only refreshed alongside a logged exchange. The mapping entries 0x1601:0 through :8 already pass matching boxes, and the other 0x1401 subindices do too. Only the subindex 2 argument moves.

A test should read a full RPDO2, RPDO3 and RPDO4 parameter set from a drive, or from a stub returning distinct values per subindex. It should check that the COB-ID box keeps the subindex 1 value and the Transmission Type box shows the subindex 2 value. It should also check that every other box still shows its own subindex. On the log side, each description should be followed by a request and reply carrying the same number. Writes should still send the 1-byte and 4-byte command codes they sent before, and a clean build confirms no old name is left.